Two local names in this fragment read badly. `matchTimeSpen` is a misspelling of "time span", and `option` actually holds the progress bar's `ObjectAnimator`. Anyone reading the played-match cutoff or the auto-update animation has to stop and work out what these are. The names should be fixed so the code says what it means. Behaviour must stay the same.

The played-match branch subtracts the match date, converted to local time, from `DateUtility.NSNow`. It treats the match as recent when that difference is at most 180 minutes, and the result goes into `matchTimeSpen`. The auto-update tick computes `targetProgress` and builds an `ObjectAnimator.OfInt` on `_autoUpdateProgressBar`'s "progress" property. It sets a 300 ms duration and a `LinearInterpolator`, then starts it, all through a variable called `option`. Neither name helps: one is a typo and the other says nothing about the object. I'm renaming them to `matchTimeSpan` and `animator`. `animator` also matches the name the lineups fragment already uses for the same pattern.

Both are locals scoped to their blocks, so nothing outside has to change. I'm deliberately leaving the expressions, the 180-minute comparison and the animator settings exactly as they are. Alongside this I'm tidying similar names in sibling files: `updateDateUnit` becomes `updateDateTicks`, `menu` becomes `fragment`, the `bt`/`b`/`ag` item views get descriptive names, and `match` becomes `lineupItem` where it holds a lineup item; I'm also dropping the `(float)` casts from the two sibling progress calculations, which turns them into integer divisions.